Agent connection handling on the execution server has three faults. The "agent connected" notification carries the connection's ID instead of the agent's client ID, so listeners cannot tell which agent came online. When an agent connects, its pending upgrade timer is stopped and disposed but its entry may stay in the timer table, and that check-and-remove is not done under the table's lock. A disconnect for a session that never got an agent fails on a null reference. All three should be fixed wherever they occur, so notifications name the right agent and stale timers do not pile up.

There are two places that handle an agent connecting, and they repeat the same logic. Each builds a NotifyOfAgentEventRequestMessage with AgentEventType.Connected and sets AgentID to theConnectionID. A connection ID identifies the transport session, not the agent. Whoever consumes this event probably looks agents up by their client ID, so the value is wrong. The client ID is already in scope as theClientID, so I set AgentID from that in both places.

The same two paths then clean up any upgrade timer for the agent. Today the code checks m_AgentIDToUpgradeTimer.ContainsKey(theAgent.ID) outside any lock. It reads the timer, then stops it, unsubscribes theAgentUpgradeTimer_Elapsed and disposes it. Only then does it take the lock, and it calls Remove(theClientID). The key it checked and the key it removes are different expressions. If theAgent.ID and theClientID ever differ, even just in letter case, the disposed timer stays in the table. A later lookup would then hand back a dead timer. Separately, another thread can change the table between the unlocked ContainsKey and the indexer. I considered just changing the Remove key and keeping the narrow lock. That leaves the check-then-act race in place. Instead I take the lock around the whole block and use theAgent.ID for every access.

Disposing the timer while holding the lock is acceptable. Stop and the unsubscribe happen first, and nothing in the block waits on the Elapsed handler. The handler probably takes the same lock itself, and it would simply block until I release it. That handler and every other place that touches m_AgentIDToUpgradeTimer still need a look, to confirm they all lock the same object and key by the agent ID.

In the disconnect path, theNotifyRequest.AgentID is taken from theSession.Agent.ID. A session can drop before an agent is ever bound to it, for example after a failed handshake. In that case Agent is null and the method throws before it sends anything or reaches its try block. I use null propagation, so the Disconnected notification still goes out with a null AgentID. I also considered skipping the notification when there is no agent. I keep sending it because other parts of this method may still need to run. I still need to check that the receivers of NotifyOfAgentEventRequestMessage accept a null AgentID.

Tests should cover three cases, each for both connect paths. A Connected notification should carry the client ID, not the connection ID. After connecting, an agent that had an upgrade timer should have no entry left in m_AgentIDToUpgradeTimer, and the timer should be stopped. Disconnecting a session whose Agent is null should not throw, and it should still send a Disconnected notification with a null AgentID.